The inline extension accessors for JavaScript Set, Map, NodeListOf and IList (size, length and the indexer) give their receiver parameter meaningless names: `h` in the getters and `__` in the setters and indexers. These names show up in IntelliSense, in signature help and in any generated docs, and they tell the reader nothing. The same receiver also goes by different names in a getter and its matching setter. I want every receiver named after what it is, with the name the same across each get/set pair. Nothing about the emitted JavaScript or the call signatures should change.

Each of these static methods carries a JSEmitInline template, such as "({0}.size)", "({0}.length)" or "({0}[{1}])". On .NET the body only throws "never", so the methods exist just to give F# callers a typed surface. The first parameter is the receiver that fills {0}. At present that receiver is called `h` in the get_size and get_length getters and `__` in set_size, set_length, get_Item and set_Item. Neither name says anything. Because they differ, a getter and its own setter also look unrelated in tooltips.

The cause is only in the naming; the behaviour is fine. I plan to rename the receiver by collection kind: `set` for Set<T>, `map` for Map<K,V>, `nodes` for NodeListOf<TNode>, and `list` for IList<T>. Each class then uses one name across all its accessors. I'm using the collection kind rather than a generic name like `self` or `target` because these classes are grouped by the type they extend. Naming by kind makes the signature read like the JavaScript it inlines, for example set.size or nodes[i].

I'm leaving the other parameters alone. `v` for the value being assigned and `i` for the index are short, but they are conventional and the doc comment already refers to {1} as the index. Renaming them would spread the change without clarifying anything.

Some points need checking. `set` is a contextual keyword in C# only inside property accessors, so it is a legal parameter name in an ordinary static method; `map` and `list` are not reserved. The templates refer to arguments by position ({0}, {1}), not by name, so the emitted JavaScript should come out identical. The generic parameters and constraints stay exactly as they are: T, K/V, and TNode with its `where TNode : Node`. The only observable difference is for callers that pass the receiver as a named argument, such as `h:` or `__:` from C# or F#. That seems very unlikely for these accessor-shaped methods, but I should search the project for such uses before finishing.

Other generated extension classes in the codebase probably use the same `h`/`__` convention. If these bindings are produced by a generator, the renaming should go into the generator as well, or the next regeneration will bring the old names back. That needs a look. For this file, the classes covered are TypeExtensions_lib_713, 682 and 436, plus the Set class at the top.

A test should confirm that the compiled JavaScript for `s.size`, `m.size`, `nodes.length`, `nodes.[i]` and the IList indexer and length is unchanged: same text, same parenthesisation. It should also confirm that each receiver parameter's reflected name is the new one and matches between each getter and its setter. A check that the .NET bodies still throw "never" is cheap and guards against accidental edits.